The factory that builds suggested fixes for failed design checks has an opaque name, `XSV.LERG`. This makes the suggestion code hard to read and search. Callers across the gear design code should use a descriptive name that says it creates a property fix, with behaviour left exactly as it is.

In this file, the lubricant check sets `err.YBRG` to a lazy suggestion list. It filters `PXP.Instance`'s `XCV` by whether `FXDG` equals `LubricantDefinition.VDI2736`. Each match is mapped through `XSV.LERG<JRG, BAP, BAP>(this, j => YUB, x)`, which offers that lubricant as the new value of `YUB`. The only problem is the name: `XSV.LERG` says nothing about building a fix for a property. The same call appears in many files, in edge radius limits, centre distance corrections, root diameter and face width suggestions, and the `DG` helper.

I'm renaming the type to `PropertyFixes` and the method to `Create`. I keep the generic arguments and the owner, expression and value parameters as they are, so every call site changes mechanically and the suggestions produced stay identical. Adding a forwarding alias would only keep the opaque name alive. Places that use the type itself, such as the `LRFT`/`YRFT`/`ZRFT` return types, must change too. A compile across the solution pins this down. Existing tests on suggested fixes, such as this file's VDI 2736 filtering, should pass unchanged.